A full-width punctuation mark such as "，" is handled backwards. When unicode letters are enabled it gets dropped, and when they are not it is kept. It should behave like its ASCII mark: kept when unicode letters are enabled, dropped otherwise. That way converted text keeps its punctuation where callers ask for it.

In the branch that maps a full-width character to ASCII by subtracting 128 from the second byte, the word is cleared when `SpellOptions.EnableUnicodeLetter` is set and the character is not an ASCII letter or digit. That is inverted. Letters and digits always survive, while marks should survive only when the caller opted in. So the check must compare the masked option with `!=` rather than `==`. I am keeping the existing `isLetterOrDigit` test as it is and only flipping the option test. Rewriting it around `char.IsLetterOrDigit` would change which characters count.

While here, I notice that `case 166` just breaks without assigning `word`. It then probably carries whatever value `word` held before, so it should be set to empty explicitly. Tests should pin down three things. `Convert("你，好")` should give " Ni , Hao ". `MakeSpellCode("，", "", 0)` should give an empty string. The existing full-width letter case should still give " A ".